The bill register's receipt view puts a different figure in the Total column for bills that have no receipts yet than it does for paid bills. Unpaid bills should show their billed Amount, as paid ones do, so the column can be compared and summed.

In the report's branch that builds rows from bill master records (gr1), dr["Total"] is filled from gr1["Total"]. Every other money column there comes from its own gr1 field. Bill rows for paid bills probably carry the billed Amount, so a bill with no receipts ends up with a different figure in the same column whenever Amount and Total differ, for example after rounding. I am aligning the unpaid side with the paid side, not the other way round, because Amount is the figure the paid rows already use. I still need to confirm that against the receipt-row path. The fix is to read gr1["Amount"] for that cell.

The test should make the two values differ. After checkout I will insert BL00002 into FO_BILL_MST, copying Reg_No and DT from the existing bill, with Amount 1121, Total 1120.5 and Status 'A', and no receipts. The receipt report should then contain "BL00002|Pending|1121". That confirms the row appears under the Pending head and takes Amount, not Total. The existing BL00001 assertion stays, so the paid bill still reads 1120.